In the Project Types admin screen opened from the main menu, a user who makes a type's row current, presses Delete and then Save should see that type disappear from the grid and stay gone when the list is loaded again. Today that flow does not reliably remove the type, so obsolete project types cannot be cleaned up through the normal admin path. The outcome should match what the other admin screens with deletable grids already offer.

The admin form for project types is reached through MainForm.HandleMenuClick with "adminProjectTypes". It shows the types in projectTypeGrid, an UltraGrid that hosts a DataGridView, and has a saveButton. As the menu opens it, that grid is meant to allow deletes. Pressing Delete on a current row should therefore remove the bound ProjectType from the ProjectTypes list, and Save should persist that removal. Probably the menu path sets the grid up so that the delete does not reach the bound list, or the removal is not carried into the save. I need to trace how the form is built from the menu and how Delete reaches the collection, and fix it there rather than adding a separate delete button. The other admin forms already rely on the grid's own delete behaviour.

I want the regression test to drive the real entry point, not a hand-built form, because the bug depends on how the menu opens it. The test first creates an unused type called "Obsolete" and saves it through a clone, so nothing else depends on it. It then opens the form through HandleMenuClick, with a timer that acts once the visible form exists. On the third tick it makes the "Obsolete" row current in the DataGridView, matching the row by the description on its ListObject, and presses Delete. On the next tick it records whether the row has left the grid, clicks Save and closes the form if it is still open.

The test asserts two things separately. The first is that the row is gone from the grid. The second is that a fresh ProjectTypes.GetProjectTypes() no longer contains a type with that description. Checking both tells me whether a failure lies in the grid delete or in the save.